The meter configuration screens show wrong values. The identification number and the 16-byte encryption key are displayed as hex, but any byte below 0x10 loses its leading zero. Zero bytes in the key are dropped entirely, and the key is then padded with zeros on the left, so the key shown does not match the one stored on the device. Separately, picking a meter in a grid can open or act on a different meter once the grid is sorted. Every byte should show as exactly two hex digits, and each action should use the meter row the user actually selected.

The identification field is built by joining four bytes with `ToString("X")`. That format gives one digit for any value under 0x10, so bytes 0x05 and 0x50 can end up producing the same text. The ID's width also depends on its contents. This happens in two places: one reads `bDataBuffer[2..5]` and the other reads `bDataBuffer[31..34]`. The key loop over bytes 37 to 52 is worse. It skips any byte whose single-digit text is "0" and then left-pads the result to 32 characters. A zero byte in the middle therefore disappears, and every later byte shifts left. Short bytes contribute one digit instead of two. The padding then fills the front with zeros that were never there. The string reaches 32 characters but shows a different key.

The fix for both fields is to format each byte with "X2". Every byte then contributes exactly two characters. The identification becomes a fixed eight characters and the key a fixed 32. The padding helper then has nothing to do, so I'm dropping it rather than keeping a branch that no longer runs. The key-reading code in the other window uses the same skip-zero-and-pad logic across `machtdat[8..23]`, so it gets the same loop. Otherwise the two screens would disagree about the same key.

The grid problem comes from how the selection handler finds the row. It takes `Monitoring_datagrid.SelectedIndex` and uses it as a row index into a fresh, unfiltered `select * from tab1`. That only works while the grid lists tab1 rows in exactly the query's order. Once the user sorts a column, the index points at a different meter. I could force the grid's order to match the query, but that takes sorting away from the user and stays fragile. The selected item is probably a `DataRowView`, so I can read `((DataRowView)SelectedItem).Row` directly. That removes the dependence on ordering and also avoids an extra database round trip. The existing `index == -1` check still runs before the cast, so a missing selection shows the message box and never reaches the null cast. The same index-into-fresh-query pattern appears in several handlers on `datagrid_meters`: send to gateway, delete, and edit. They all need the same change. I should also check whether any other grid in the project relies on it.

One assumption to verify is that each of these grids is bound to a `DataView`, or to a `DataTable`'s default view, so that the cast holds. Column positions stay as they were. Column 0 is the meter ID, and the other handlers read columns 1, 3 and 5 by position. This change does not alter that layout.

Tests should check three things. A key containing 0x00 bytes and bytes below 0x10 must round-trip to the exact 32-character hex string. The identification must keep leading zeros, for example a byte of 0x0A showing as "0A". With the grid sorted by some column other than its load order, selecting a row must open or act on the meter ID of that same row.